The DOE factor editor's XY grid has three problems. It shows the wrong range columns when a cached factor is reopened under a different component index. Its plot form can't close when the owner or the application closes. Clicking a column header over the checkbox column gets treated as a row click. The columns should match the requested index, shutdown should work, and header clicks should be ignored.

When the grid is set up for a factor, `icmpt` is read from `aFactorData.GetCmptIndex()`. A factor cached earlier under another index therefore keeps its old index, and the X or Y range columns get hidden by the wrong rule. ReadGrid reads the grid by `mCmptIndex`, so I'll use that here too. Then the visible columns always match what gets read back. In `frmDOEXYPlot_FormClosing` the handler always sets `e.Cancel = true`. That is right when the user clicks the close button, because the single plot form made in the constructor should only hide and uncheck the box. But it also blocks owner or application shutdown. I'll cancel only when `e.CloseReason` is `CloseReason.UserClosing`. Every other reason lets the form close.

The cell-click handler checks only `e.ColumnIndex >= 0`. A header click arrives with a row index of -1 and would then try to fetch row -1. I'll also require `e.RowIndex >= 0`. Tests should confirm two things. A UserClosing event should be cancelled and a FormOwnerClosing event should not. Reloading the node with index 0 should show `clmMinX` and hide `clmMinY`.